Calls to Instantiate across the game scripts still wrap the result in a cast to GameObject, written either as "as GameObject" or as "(GameObject)". Examples are the UI screen and popup code in InGameUIHandler, the menu screens in MainMenu, the bullet and particle spawns in BulletFire, and the win-star particles in GameWinAnim. Each of these clones a GameObject, so the result is already a GameObject and the cast is clutter. The cleanup should drop these casts everywhere without changing behaviour, so the spawn code reads plainly.

In this class, each of the four Instantiate calls clones a GameObject and casts the result with "as GameObject". Two of them are the "not enough stars" text from textPrefab. The other two are the popup and the screen cloned from UIScreenArr, in GameCompletedPopUp and where nextObj is set. The results are assigned to var locals or to nextObj, and afterwards code uses GameObject members on them, such as GetComponent, name and Destroy. The casts suit the non-generic Instantiate overload, which returns a plain Object. The generic overload returns the same type it is given, so when the argument is already typed as GameObject the cast does nothing. It can also hide a mistake: if the argument type were ever wrong, "as" would quietly give null instead of a compile error.

I am dropping the cast instead of writing Instantiate<GameObject> explicitly, because type inference already picks the generic overload, and a bare call is the shortest form. This only holds if textPrefab and UIScreenArr are declared as GameObject and GameObject[]; I still need to confirm those field types. If either were Object or Component, the var locals would change type and later calls like GetComponent or the name split could stop compiling. The same cleanup applies to the other scripts, covering both the "as GameObject" form and the "(GameObject)" form.

Nothing here should change at runtime. The clone names, the three-second hand-off in GameCompletedPopUp, and the "(Clone)" name stripping all stay as they are. The check is that the project compiles, and that the screen flow and popups still behave the same in play.